Form1 has only one test, and it checks just what the window shows at startup. Nothing tests the jobs a user actually does. Browsing folders, drawing a slide file, opening a library and drawing one of its slides, zooming and redrawing, choosing a background colour, extracting one or all slides, building a library from a folder, exporting DXF, exiting, and the warnings for a wrong choice, an old-format slide or a missing file can all break unnoticed. Each of these should be covered as a user would run it, on small slide files, and the tests should also pass under Mono.

Today Form1Tests has a single fact, Inicia. It opens the form inside a Using block and checks five things: the title, one root node per logical drive, that the first drive is selected, that its text is mirrored in arquivo, and that ImageList1 holds 7 images. Everything else the form does goes untested. That covers the tree fill, slide and library reading, drawing, zoom, the colour button and the menu items with their dialogs and message boxes.

Most of those jobs read real files from disk through tree paths. So every test needs a folder of its own with known slides in it. xUnit builds a fresh class instance for each fact, so I can make the temporary folder and the opened form readonly fields and clean both up in Dispose. That replaces the per-test Using that Inicia uses now. I build the slide bytes in memory with helpers in the shared module rather than shipping sample files. Each slide is a header plus one line record in colour 1, 3 or 5, so I know exactly which pixel should be red, green or blue. Slide y runs up from the foot. On a 30-high slide, the red line at 10 lands on pixel row 20, and the blue line at 20 lands on row 10.

The menu jobs open file dialogs, a colour dialog, a folder browser and message boxes, and all of them block. The helper responder runs the action while a timer finds the modal window. It types the answer into a file dialog's name box, accepts the window, and collects the message texts, so a test can assert exactly which messages appeared. This helper relies on a private field of Mono's message box, so the tests are tied to Mono. That in turn exposes a real bug in Form1. There a drive's text ends in a separator and FullPath then adds the tree's separator, giving something like "/\tmp", which Mono takes for a UNC path. Names are also cut at a hard-coded backslash. Form1 therefore needs one place that turns a node into an IO path, and it needs to split names on the platform's separator. Other uses of FullPath for IO probably still need a look.

Some edge cases need care. Sai disposes the form, and Dispose then disposes it again, which should be harmless. The old-format slide (byte 18 set to 1) must be written before the tree is expanded, or it never appears. The missing-file case deletes a.sld only after the tree is built, so the node is still there. The library test reads the slide names back in any order, since the directory listing order is not fixed.

The tests should pin down the child order and icons: sub, lib.slb, a.sld with images 1, 3 and 4. They should check the drawn size, a pixel colour, the size label and the path label for a slide file. A library should list "um" and "dois" with the slide count. Zoom should double, then quarter, and a redraw should keep the zoomed size. The colour choice should reach both the button and the picture box. Extraction should give byte-identical copies with the expected confirmation, and extracting everything should give two files and one message. A library built from the folder should read back and draw. The DXF file's exact lines should hold, and each wrong menu choice should show its own warning.

Inicia itself only loses its Using block and otherwise checks the same five things.